Every time the grid's data binding completes, the row colours and readiness images are set again from inside the binding-complete handler, even though that handler's job is filling in the display cells. Colouring should be tied to the sort that rebuilds the rows and loses them, not to every binding, and sorting must still leave the rows coloured with their images.

Right now `_dgv_DataBindingComplete` fills the elapsed-time cells and then calls `_Color()` at the end. That handler runs on the grid's own DataBindingComplete and also from the `Sorted` lambda, because Mono raises no DataBindingComplete after a sort. So colouring happens on every binding, mixed into a handler meant for cell values. What a sort actually throws away is the colours and readiness images, so that is where I want to restore them.

I take `_Color()` out of the binding handler and call it in the `Sorted` lambda right after the handler, so a sort still fills the cells first and then colours, on Mono and elsewhere. The risk is a plain rebind no longer colouring by itself. Whatever reloads the grid probably colours afterwards already, but I still need to check each binding path. A test should sort by a column and check that every row keeps its colour, its readiness image and its elapsed text. It should also reload the data without sorting and check the rows are still coloured.